The background-music content info class spells "volume" as "Volum" in its field, constructor parameter and public property. Callers have to type the misspelling, and it fits the other typos being fixed. The public property should be spelled BgMusicVolume so callers read the correct word.

GameBgMusicContentInfo stores a name and a volume that defaults to 0.7f when none is passed. The field mBgMusicVolum, the parameter pBgMusicVolum and the read-only property BgMusicVolum all carry the same misspelling. This is a naming-only cleanup. Behaviour stays the same: the 0.7f default on both the field and the parameter is kept, and the property is still get-only. I rename all three together instead of adding a correctly spelled alias property, because an alias would leave two names for the same value.

The public property is what matters outside the class. Every caller reading BgMusicVolum, probably the code in GameMainController that plays music from the info returned by GameData.BgMusicContentInfo, has to switch to BgMusicVolume. I still need to search the whole project for that. A named argument "pBgMusicVolum:" would also break, so I should grep for it. There is no runtime logic to test. The check is that the project compiles and that music still plays at the configured volume, for example 0.6f for the default type.